When a change-notification handler throws during the post-commit drain, the notification-phase flag stays set. After that, later commits only queue their callbacks and never deliver them, so notifications stop for good. A handler failure should not permanently silence notifications. Buffered batches should still be delivered on the next commit.

Right now the notification drain sets m_IsNotificationPhaseActive to true, dequeues and notifies each buffered batch while m_CallbackBuffer has entries, and then clears the flag. The caller checks that flag. When it is false, the caller buffers the batch and starts the drain. When it is true, it takes the other branch, which probably just queues the batch for the running loop. If any handler throws, the exception skips the reset, so the flag stays true forever. Every later commit then takes the queueing branch and nothing drains again. The comment at the call site even describes this as current behaviour.

I'll put the loop in a try with the reset in a finally. The exception still reaches the caller, and the flag is always cleared. I am not swallowing or catching per batch, because that would hide handler failures. Batches left in the queue after the throw stay buffered and get drained on the next commit, and I'll update the call-site comment to say that. A test should make a handler throw once, confirm the exception surfaces, then commit again and check that both the leftover batches and the new one are notified.